The access-rights field on IODD variables and parameter references is misspelled as `accesright`, even though the IODD attribute it is read from is `accessRights`. This makes the code harder to search and read. The field should be spelled `accessRights` consistently, in the parser and in every tool that uses it, with no change in behaviour.

In the block-parameter dialog, the constructor filters parameters through `IODD.GetRestrictedParameters`. It passes a lambda that reads `v.accesright.read` for the read case and `v.accesright.write` for the write case, tagged 'R' or 'W'. The same misspelled member is declared on `Variable_t_v10`, the v11 variable class and `StdDirectParameterRef_t`, and it is used in the parser, the menu model, the access-check fallback and the port tab page. The parser already reads it from the `accessRights` XML attribute, so renaming the field to match is the obvious fix. A compatibility alias would keep both spellings alive, and that is not worth doing.

This is a pure rename. Every reference has to move together, or the build breaks, so I will update the declarations and all uses in one go, including `StdDirectParameterRef_t`'s constructor. The lambdas here keep their logic; only the member name changes. These classes are probably `[Serializable]`, so any persisted binary or serialized data keyed on the old field name still needs a look. A test should confirm that read and write filtering return the same parameter sets as before.